The item-gain popup shows each gained item only as an icon with its count, and says nothing else. Some rewards carry a describe, such as a critical's multiplier on a money-tree shake ("Critical x2!") or a note that the item came from a treasure box. Players can't see that context. Each cell should show its describe under the item when it has one, and show nothing there when it doesn't.

Today the panel clears the grid and then, for each ShowItemInfo, builds a bare GameObject named "Item" + id. It parents that object to the grid, sets its scale to one, and fills it by id range: items below 30000, equipment from 30000 to 99999, runes from 100000 up. A bare object has no place for a text line, so info.describe is never shown. To fix this I'll clone the view's "Cell" template under rootTransform with NGUITools.AddChild. The template's "Describe" UILabel then gives the text the position and style the view already defines, which is better than building a label in code. The template is probably kept inactive, so each clone needs SetActive(true), and I keep the "Item" + id name.

Cells are rebuilt on each redraw, so a popup that had describes and is then redrawn by a plain shake must not carry them over. The label is deactivated and its text cleared whenever describe is null or empty. The test should check that the coins cell shows "Critical x2!" and the box cell shows "Treasure box". It should also check that a later plain shake shows 400 with no Describe anywhere on screen.